The Help switch pattern does not recognise a Show or Hide keyword written as a separate word. "Help Show" or "Help ID 5 Hide" is matched only up to the part before the keyword, so Show/Hide is left unconsumed. A glued form like "HelpShow" matches in full instead. The switch should accept Show or Hide as a trailing keyword separated by whitespace, the same way the other keywords are.

In sw_help_ClassGroup, _rx puts each optional part after "Help" (the File/Default/Off group, Permanent, Contents, ID with numi) behind its own leading \s+. The final (Show|Hide)? has no whitespace before it. So for "Help Show" the engine matches "Help", skips every optional group, finds no Show directly after, and succeeds on the \b after "Help". The sw_help match then ends early and " Show" is not part of it. The glued text "HelpShow" satisfies the pattern instead, which is the opposite of the intended syntax.

The smallest fix is to wrap the keyword as (\s+(Show|Hide))?, matching how every other trailing part is written. The rest of the pattern and the options (IgnoreCase, Multiline, ExplicitCapture, Compiled) stay the same, and no new capture group appears, so path and numi are unaffected. "HelpShow" will no longer match at that position, because \b fails between "p" and "S". "Help Showing" backtracks and matches just "Help", since \b fails after "Show". Tests should check that "Help Show", "Help Hide" and "Help File x Permanent Contents ID 12 Show" are consumed in full with path and numi still captured, and that "HelpShow" is no longer matched. Whether any caller relied on the old glued form probably still needs a look.